The text tip dialog sometimes runs the wrong callback. A tip opened without a callback keeps the callback from an earlier tip, so confirming it runs that stale action. Each tip should run only its own callback, or nothing if it was given none.

In VmTxtTip, InitTxtTip pushes UiTxtTip, sets the content, title, close button and confirm text, but only assigns DoneCallback when callBack is non-null. The field's own comment already admits this: a null callback leaves the old one in place, so a later plain tip can fire an action meant for an earlier dialog. The cause is that one conditional. The fix is to assign DoneCallback = callBack every time, so each call fully defines the dialog's state, as it already does for the other fields. I prefer this over clearing the field after it is invoked, because a tip closed without confirming would still leave it set. I will also rewrite the field comment to match.

Callers that rely on the old carry-over probably don't exist, but the call sites still need a look. Whatever invokes DoneCallback must handle null. A test should open a tip with a callback, then one with null, confirm the second, and assert the first callback does not run.